The DTV control interfaces used by the WebSocket side are being reorganised, and the short name `IReservationControl` in this view-model file is about to mean more than one thing. The file must build cleanly, and duplicate-reservation updates must reach the same notification entry point as before.

Right now this file imports `Ixtevik.WebSocket.DTVAccess.DtvControl` and calls `IReservationControl.OnReservationUpdate(UpdateType.Reservation_Duplicate, reservationIds)`. It uses that single short name. Alongside this, `IReservationControl` and its sibling interfaces are becoming types used from `Ixtevik.WebSocket`. For example, `ProgramWrapper` now implements `Ixtevik.WebSocket.IProgramControl`, and a control wrapper in this namespace exposes properties with these names. The unqualified name then probably resolves to the wrong thing or becomes ambiguous.

I will drop the import and write out the full path `Ixtevik.WebSocket.DTVAccess.DtvControl.IReservationControl` at the call site. The other view-model files take the same approach, so this keeps them consistent. An alias would work too, but it would add a second style. Behaviour must not change: the same reservation ids, the same update type, and the same note that handlers may run synchronously on this thread. I still need to check that nothing else in this file depends on the removed import. A test should confirm that a duplicate reservation still raises the `Reservation_Duplicate` update carrying the same ids.